When a new list build starts while an earlier one is still adding rows, the earlier build keeps going. Its rows mix into the new results, and when it finishes or fails it ends the loading state and marks the build done while the newer build is still running. A build that a newer one replaces should stop quietly and leave everything to the newer build.

Right now the method stores `this.CancellationTokenSource.Token` only in the shared `_currentCancellationToken` field. It then adds items one by one, with `await Task.Delay(1)` before each. Nothing in that loop checks for cancellation, so an old run that a newer build has cancelled keeps calling `this.Items.Add`. After the loop it sets `_currentCancellationToken` to `CancellationToken.None`, which can overwrite the newer run's token and stop the next build from cancelling it. The catch block also treats a cancellation like any other failure and ends the loading state through the dispatcher. I can't trust the field to tell me whether this run was cancelled, because a newer run overwrites it. So I capture the token in a local first.

After each delay I check the local token and return before adding an item. I check it again after the loop, so a cancellation that arrives after the last row does not reset the field. In the catch block I return without touching the loading state if this run's token is cancelled. Any other failure still ends the loading state and keeps the rows already added. I return instead of throwing, so a superseded run simply does nothing further. I still need to check whether the newer build clears `Items` itself.

A test should start one build and start a second while the first is still adding rows. It should confirm that `Items` ends up with only the second build's rows. It should also confirm that the loading state lasts until the second build finishes, even if the first build is cancelled or throws.